If the background music loop is requested while music is switched off, it never starts once music is turned back on. Only a loop that was already playing and then stopped resumes. Players who enable music later should hear the requested loop begin.

Right now UpdateSoundObjects runs every frame under the sounds lock. It only does something when musicOn is true, musicLoop is set, musicLoopPaused is false, and musicInstances already holds an instance for musicLoop whose state is Stopped. In that case it plays the instance again. If the loop was asked for while music was off, there is probably no instance in musicInstances yet, so the TryGetValue check fails and nothing ever starts it.

I'll split the condition. When musicOn, musicLoop and not paused all hold, I'll create the instance through the existing Play(music, musicInstances, musicLoop, true, 1f) path if none exists, and otherwise replay it if it is Stopped. Reusing Play keeps the looping flag and the registration in musicInstances in one place. I still need to check that Play is safe to call while holding the sounds lock. A test should turn music off, request a loop, turn music on, run one update, and then confirm the loop is playing. It should also confirm that later updates don't create a second instance.